The checksum helpers in NorveTor.Algorithms seek to the start offset by passing a bare 0x00 as the seek origin. This hides the meaning. Readers have to know that zero means "from the beginning". I want the calls to say so plainly, with behaviour unchanged, so the code is easier to read and maintain.

Both the byte-array overload and the stream-based overload create or take a BinaryReader and call reader.BaseStream.Seek(offset, 0x00). Then they read count bytes and pass them to Compute. The literal 0x00 is implicitly converted to the SeekOrigin enum, whose zero value is Begin. So the code already seeks from the start, but nothing at the call site says that. A reader could easily wonder whether it meant Current or End.

I'll replace the literal with SeekOrigin.Begin in both places. Since Begin is the zero member, the behaviour is identical. The offset is still absolute, and the short read near the end of data still sums only the bytes returned. Closing the reader still closes the caller's stream, as the existing comment notes. I could wrap this in a named constant or helper, but the enum member already documents the intent. SeekOrigin should already resolve through System.IO, because MemoryStream and BinaryReader come from there. A test isn't really needed beyond confirming that existing checksum results at non-zero offsets stay the same.